The sidebar tab handlers in this form are hard to follow because the helpers behind them are named click1, show1, hide1, click2, show2, hide2 and click3, show3, hide3. Someone reading an event handler cannot tell which tab a number means without scrolling to the helper. A comment also refers to "click1" by its number. The helpers should have names that say which tab they serve (collect info, collect list, setting) and whether they handle a click or a hover. Behaviour must not change at all. This is purely for readability and easier maintenance.

At present each of the three sidebar tabs has a button, a picture and a label. The MouseClick, MouseHover and MouseLeave handlers on those controls all forward to a private helper named with a bare digit. click1 unlocks txt_cardType and resets the enrolment form so the flow starts again at step 1, greying picture_line2 along the way. click2 first asks for confirmation if txt_name or txt_IDCardNo holds text, then calls resetStep1 and clears btn_collectInfoClick. click3 asks the same question before it moves to settings. The show and hide helpers set the tab's Back colour, but only when that tab's click flag (btn_collectInfoClick, btn_collectListClick, btn_settinClick) is not set, so a tab that is already selected keeps its highlight.

The trouble is only naming. The digits 1, 2, 3 map to tabs only by their order in the file, and the "Only step 1 is reset here" comment inside click2 points to click1 by number. I want names that say the tab and the action. The tabs are already named by the btn_collectInfo, btn_collectList and btn_setting fields, so I will reuse those words. The click helpers become clickCollectInfo, clickCollectList and clickSetting. The hover pair becomes showXHover and hideXHover, since "show" and "hide" on their own could be misread as showing or hiding a panel when they really only toggle a hover highlight.

I also thought about merging the three triplets into one parameterised helper that takes the tab, or about pointing all the controls at a single shared handler. The click bodies are quite different from one another, though, with different reset logic and different prompts. Merging them would mix a behavioural refactor into what should be a plain rename. I keep the helpers separate and leave every body as it is. The lowerCamel style matches the existing private helpers.

Every caller is a private event handler in this class, and every helper is private, so the rename stays inside this file. I also need to update the comment in clickCollectList so it names clickCollectInfo. The handler method names stay the same, so the designer event wiring still works. I should search the project for any other reference to the old names, such as reflection or a string lookup. That seems unlikely for private methods, but it is cheap to check. The compiler will flag any call site I miss. Non-ASCII comments, such as the one above the txt_cardType line, have to stay exactly as they are.

No edge cases change. The prompt conditions, the click-flag guards on hover and the reset order all stay the same. The one risk is a slip that swaps a mapping, such as a pic_collList handler calling the Setting helper. So I will check that each tab's handlers (nine for collect list and setting, ten for collect info because of label_collInfo_Click) point only to their own tab's helpers.

A test, or more realistically a manual check, should confirm three things for each tab. Clicking the button, the picture and the label each triggers the same navigation. Hovering over an unselected tab turns it to the highlight colour, and leaving restores Transparent. Hovering over and leaving the selected tab does not clear its highlight. I would also check that the prompt when leaving the enrolment form with a name or ID typed still appears for both the list tab and the settings tab, and that returning to collect info restarts at step 1.